Loading the catalogue a second time after an earlier load, for example one made while the device was offline, makes the catalogue-ready notification fire more than once for a single request. Listeners such as the app's pages see duplicate answers. Each load should answer exactly once, whatever earlier loads happened. The catalogue test should prove this by counting notifications after an offline load.

Each time `LoadCatalogData` runs, the service subscribes `OnStoreCatalogReceived` to `StoreCatalogService.Instance.StoreCatalogReceived` again. Nothing ever unsubscribes it. A load that does not complete, like one made offline, leaves its handler attached. The next load then adds a second one. When the store catalogue arrives, both handlers run and `CatalogDataReady` is probably raised twice. The handler also blocks on `catalogtask.Result` inside an event callback, which stalls the thread and risks a deadlock on the UI context. I plan to detach the handler just before attaching it, so there is never more than one subscription. I prefer that over tracking a flag or unsubscribing inside the handler, because a load that never gets a response would still leave the handler behind in those designs. I'll make the handler `async void` and await the catalog task instead of reading `.Result`. I still need to check that exceptions keep landing in the existing try block.

The test needs to reproduce the bad path. It sets the network access to none, makes one load, then restores internet access. It then counts `CatalogDataReady` events raised by the service instance and starts a real load. It waits until the store catalogue has pages with products, then waits a little longer so any late duplicate can arrive. It asserts exactly one notification. Finally it removes its counter and checks the existing page contents as before.